The client-side script tests only snapshot the repository list pages for the all-rights user. The C4 diagram set pages, the Diagram Sets list and the C4 diagrams admin page are never captured, so their scripts go untested. They should be covered for issue 92.

Right now the test in ClientScriptTests logs in a client and writes the HTML of the repository list pages (Integrations, EndPoints and the rest) to the pages folder as "allRights" plus the list name. It then finds the repo root by walking up to Gallerel.sln and runs each *.test.js under 050_WebClient/scripts. Those JS tests can only check markup that was saved first. The C4 set detail page, the C4DiagramSets list and /Admin/C4Diagrams are never fetched, so nothing can test the issue 92 set scripts against real output.

I'll add a second loop of (name, url) pairs after the list loop, using the same client so the all-rights session carries over. The existing loop can't take these pages because their file names don't follow the "allRights" + list pattern, and the admin page sits under /Admin. The detail page uses id 1, which probably depends on the seed data having a set with that id. That needs a check. The new file names must match what the JS tests read.